The employee list endpoint in the employees controller breaks in several ordinary cases. If a caller omits the criteria, GetList fails with a null reference before it does anything. If the site/crib access lookup returns nothing, building the permission-based employee lists also throws a null reference. When the merge step fails, its exception is swallowed and processing goes on with nothing, so the real cause never surfaces. The endpoint should work with default criteria and with no site configuration, and a genuine merge failure should report its actual error rather than fail later in an unrelated spot.

Today GetList takes `Criteria criteria = null` and then immediately reads `criteria.sort` to default it to "Id". Any call that does not bind a criteria object, which the optional parameter explicitly allows, dereferences null at the first line. The simplest fix is to substitute a fresh `Criteria` when it is null, before the sort defaulting. After that, the existing code fills in defaults such as the sort field as it does now. I'd rather not move the defaulting into the `Criteria` type or change the signature, because that touches binding behaviour across the API.

Further down, a try block produces `merged`. Its catch assigns `merged = null` and discards `ex`. Execution then reaches `ConvertList(merged as IList)` and the six `GetEmployeesWithPermission` calls, all of which receive a null list. Whatever breaks next hides the original exception. Rethrowing with `throw;` keeps the stack trace and lets the API's normal error handling report the real failure. Returning an empty list would quietly lie to the client, so I won't do that. The `ex` variable stays unused. That is harmless, though the compiler may warn about it.

Each permission call passes `clientSip.SiteCribAccessOption.GetValueOrDefault(0) == 1`. `SiteCribAccessOption` is nullable, but `clientSip` itself can probably be null when no site record matches, and that is where the remaining crash comes from. Guarding with `clientSip != null &&` treats a missing site config as "option not enabled". That matches what `GetValueOrDefault(0)` already does for a null option value, so the semantics stay consistent. I could hoist the flag into one local, but keeping the guard inline at each of the six calls leaves their shape alone. The calls are ATR Options, Return Items, Receive Inventory, Stock Adjustments, Adjust Bins and Count Bins. I still need to check whether anything between the merge and these calls touches `clientSip` unguarded.

Edge cases: a caller may supply a criteria object with an empty sort, and that should still default to "Id" as before. `siteid` and `cribfilter` may be null independently of criteria. A null `clientSip` should behave exactly like an option value other than 1.

Tests should do four things. First, call GetList with no arguments and confirm it returns 200 and a list. Second, call it when the site lookup yields no client site and confirm the permission lists build using the non-site-crib path. Third, force the merge to throw and assert that the original exception propagates, not a later null reference. Fourth, check that a supplied criteria with a sort keeps that sort.